When the notify-reminder request fails and the user later regains connectivity, the no-internet screen closes but nothing is resent, so the sign-up is silently lost unless the user repeats it. A reply whose body is not valid JSON also throws during parsing. Restored connectivity should retry the request automatically, and a non-JSON reply should not crash the handler.

Right now the response handler calls JObject.Parse on response.DataAsText before the status check, because the error branch needs response_code too. If the server sends an HTML error page or an empty body, that parse throws inside the callback. I'll wrap it so a parse failure leaves json null, and read response_code with a null-conditional. That way a non-JSON reply falls through to the ordinary status-code handling instead of blowing up. A null res_code means the ALREADY_EXISTS check simply doesn't match. A test should feed a non-JSON body with a non-2xx status and expect the normal failure path.

CheckInternetWithDelayCallBack currently only hides the no-internet screen on recovery, and its doc says it never resends. I want it to also hide the loading screen and call APIForNotifyReminderData again with the stored TournamentID, timeDuration, notificationTypes and isReminder. Those fields are probably assigned on the first call; I should confirm they are always set before this callback can run. I'll also update the summary comment. A test should check that restored connectivity triggers exactly one resend with the same arguments.